The AI settlement-production code should build under a compiler setting that does not accept optional parameters or named arguments. Every call must pass its arguments explicitly. The per-settlement loop should also not depend on the player's settlement list staying unchanged while it runs. If that list changes mid-turn, the foreach can fail or skip settlements, and the AI turn breaks.

The AI production pass starts with DoRecruitmentPoolAnalysis. It then iterates Settlement.OfPlayer(aiPlayer.Player) directly. The loop makes a capture choice per settlement, and that could probably alter the player's settlement collection. It may also be that OfPlayer hands back a shared list rather than a fresh one; I still need to check that. Iterating a private copy makes the loop independent of either case. It costs one small allocation per AI turn. The other option is to change what OfPlayer returns, but that would affect every other caller. The battle code is taking the same copy-first approach with GetAllMovingThrough.

The two ProductionRequest calls currently lean on a defaulted trailing parameter. I pass null for it explicitly: once for the in-settlement case, and once after pos for the external-building case. This keeps today's behaviour, assuming null is the existing default; I'll confirm that against the constructor. The same cleanup is going on elsewhere, for example OffsetForFuture, BattleInstance, and the UI calls that drop named arguments. A test should check that every settlement is still visited, including when a settlement is captured or lost during the pass. It should also check that the requests produced match what the pass produces now.